The tax API job tests only cover an inquiry by reference number for an invoice the tax API accepts. Nothing checks what a user gets back when the API refuses an invoice. That inquiry should still succeed as a call. Its single item should show as failed, with the refusal's error codes given as a JSON array so callers can read them. The token test also fixes an exact token length and expiry, which ties it to one particular server. It should only require that a token comes back.

Today the inquiry test sends an accepted invoice and checks the round trip. The item's Status is "SUCCESS", IsSucces is true, Uid matches the row's ResultId, and the stored JsonResult mentions confirmationReferenceId. The refusal path has no coverage: an inquiry that succeeds while the invoice itself failed. The GetToken test asserts a 32-character token and an ExpiresIn of 3600. Those are details of whatever server answers, not of our code. I am loosening that check to "the token is non-empty" so the test keeps checking that a token comes back without relying on the server's token format.

For the refusal I want an invoice the API rejects for a known, stable reason. I am inserting a Pyramid invoice 9001 dated 1970-01-01, with one item, straight into AccInvoice and AccInvoiceItem. Its Indatim is therefore 0, which the tax API refuses. I use ON CONFLICT DO NOTHING so repeated runs against the same database don't break. I queue it the same way the other tests queue invoices, send it through PyramidProgram.Send with "4", and inquire using the row's ResultInvoiceNo. A tampered tax ID is another way to trigger a refusal, but a date-driven refusal needs no manipulation of a freshly issued ID.

The assertions need to keep two levels apart. inquiry.IsSuccess must be true, because the call itself worked. The single item must have Status "FAILED" and IsSucces false. For the errors, I parse item.Errors with Newtonsoft's JArray and check that the "code" values contain "header.indatim". That checks that the output is valid JSON and carries the right code, without depending on message wording or on the order or number of errors. If Errors were null or not JSON, the parse throws and the test fails, which is what I want. The file needs a Newtonsoft.Json.Linq using.